The plugin needs a single shared log prefix so messages read as "[EvtaLix]" everywhere, instead of each file writing its own. Loading embedded sprite art should also work without a width argument, falling back to one Unity unit wide, so simple call sites stay short.

Right now the sprite helper's Load demands a worldWidth every time, even though most art probably wants a plain one-unit width. It caches by the key fileName + "@" + worldWidth, and it rebuilds an entry whose sprite has been destroyed, because a destroyed sprite compares equal to null. The helper also has no shared log tag. Card and effect code that now imports EvtaLix.Core probably wants one, rather than repeating the string in each file.

I'll give worldWidth a default of 1f instead of adding an overload. That keeps one code path and one cache key, so Load("x") and Load("x", 1f) land on the same "x@1" entry. The tag is a public const holding "EvtaLix", and callers add the brackets themselves. Defaults and consts are compiled into the call site, which is fine inside one assembly. I still need to confirm that MakeSprite's parameter is named order, since the goose effect now passes order:. A test should check that both Load forms return the same cached sprite.